The assembly-inspection utility in PELTELOR.ElreVia.Utilities routes every file check, read and write through the custom AuthFile and AuthFileStream wrappers. That ties a low-level helper, which only probes, loads and describes assemblies, to a dependency it does not otherwise need, and makes it awkward to build or run on its own. I want all of its file access to use the standard .NET file APIs. Behaviour should stay the same: same resolution rules, same XML output, same exception-file format, and output files fully replaced on every run.

Right now the utility touches the file system in three ways, all through AuthFile. The assembly resolve handlers, both normal and reflection-only, call AuthFile.Exists before Assembly.LoadFile or Assembly.ReflectionOnlyLoadFrom when probing privateBinPath, the requesting assembly's folder or a list of candidate paths. The methods that describe an interface assembly, a plug-in, or a batch of files write XML and exception text through AuthFile.OpenWrite into an AuthFileStream. The metadata code opens assemblies with AuthFile.OpenRead and passes the stream to a PEReader. The utility only needs plain existence checks, reads and writes for all of this.

The fix is to use System.IO directly: File.Exists for the checks, File.OpenRead for the PEReader inputs, and a FileStream for the outputs. Each call swaps cleanly because the surrounding code only treats the result as a Stream. It goes to XmlTextWriter, StreamWriter or PEReader and never uses anything specific to AuthFileStream. I don't want to write a local AuthFile-like wrapper, because that just moves the indirection somewhere else and adds nothing here.

The one choice that needs care is which writer to use. The obvious match for AuthFile.OpenWrite is File.OpenWrite, but that opens an existing file without truncating it. If a previous run left a longer output or exception file at the same path, the new XML or "BIFE|" text would be followed by leftover bytes, and the reader would get corrupt XML or a garbled message. I'm not sure what AuthFile.OpenWrite does about truncation, so I'll use File.Create everywhere. It creates or truncates, so every output or exception file holds exactly what this run wrote. That applies to stOutputFile, stExceptionFile, outputFile and exceptionFile alike, including the two spots that use var.

Edge cases. File.Exists returns false rather than throwing for paths that are empty, malformed or unreadable. In the resolvers that only means a probe is skipped, and those blocks already sit inside try/catch, so resolution falls through to the next strategy as it does now. In the candidate-path loop and the linked-resource and satellite checks, a missing file is skipped, which matches the current flow. PEReader may take ownership of the FileStream and dispose it, while the outer using disposes it again. FileStream tolerates a second Dispose, so that is fine. File.Create also creates a file but not its directory, so callers still have to pass a path to an existing folder. I'm assuming that is already true today.

Beyond this file, the project probably references whatever assembly provides AuthFile, and it likely also has a using directive for it. Once nothing here needs them they should go, if no other code in the project still uses them, which I need to check. Any other file in the utility that calls AuthFile should be converted the same way, so none are left behind.

Tests should cover the following. Running the interface, plug-in and batch entry points against a path that already holds a larger file should leave only the new XML. A BadImageFormatException should write the "BIFE|" prefix and other exceptions should not. The batch exception file should keep its "path:text" or "path:BIFE|text" lines. A dependency placed in privateBinPath or beside the requesting assembly should still resolve through both the normal and the reflection-only handlers.